The GST preferences window needs to create the GST fields of the shipping-address, GST tag and e-commerce masters, and to save single extra fields, through the masters web service. Today the tab save throws when the company's database cannot be opened, so no error message reaches the caller. The extra-field save returns the field id, while its callers test for 1. Both saves should report failure as 0 with a message and success in the form their callers expect.

SaveTab calls CheckTabExist once it has the database and the tab name, and nothing catches an exception there. If the database can't be opened, the exception escapes SaveTab instead of coming back as strErrorMsg with a return of 0. The web service is about to hand masters codes to MasterCustomization, and a thrown exception there is worse than a message the window can show. I'll wrap only the CheckTabExist call in a try/catch. An existing tab and a failed check then both return 0 with strErrorMsg set: "Tab already exist" in the first case, the exception's message in the second. iTabId stays untouched. SaveTab still needs a check of whether CreateMasterTabNew also needs guarding.

SaveExtraField ends by returning objAddField.FieldsDetails.FieldId. Its callers, and the new service answer "an extra field answers 1 when saved", treat 1 as success. Any other field id would read as failure. So I'll return 1 on success and keep 0 on failure. The saved ids are already written back into objAddField, so callers that want the id can read it there. The summary comment should say this. A test should run without SQL Server: SaveExtraField and SaveTab each return 0 with a non-empty error, and iTabId stays 0.